In level 11 the recurring glitch effect outlives the level. Cleanup takes the intro and delayed-dialogue scripts off the process host, but the glitch script is left queued. Its completion handler also keeps re-queuing it with a new random delay, so it can keep firing after the level has ended and its assets are unloaded. Once the level is torn down, the glitch should stop for good, and a freshly built level should start it normally again. Separately, the y coordinates in two membrane plane fills should be truncated to integers like the other coordinates.

The glitch loop is a single `SEProcess`, `gameScriptGlitch`, built in `BuildScripts`. Its first step is `glitchPauser`, which starts at 1000 ms. In the event switch further down, one case sets `glitchPauser.duration = GDUtils.Random(glitchSpawnDelay)` and calls `game.processHost.Add(gameScriptGlitch)` again. The loop therefore runs indefinitely. The cleanup method, documented as taking scripts off the host only if they are queued, checks and removes the intro script and `delayedDialogue`, then unloads the voice clips. It never touches `gameScriptGlitch`. If the level ends while the glitch is pending, the process stays on the host. Even if I only removed it there, a completion event arriving after teardown would put it straight back.

So the fix needs two parts. Cleanup must remove `gameScriptGlitch` from the host, using the same `Processables.Contains` guard as the other scripts, because the glitch may or may not be queued at that moment. The re-queue path also has to know the level is over. I'll add a private `glitchEnded` bool. Cleanup sets it to true before removing the process, and the re-add in the switch is skipped when it's set. `BuildScripts` resets it to false next to creating the new `glitchPauser`, so a rebuilt level gets a working loop.

I considered checking whether the level is still active from the host or game state instead of adding a flag. Nothing nearby gives a clear signal I can trust at that point in the handler, though. A local flag owned by this level is explicit and cheap. I also considered clearing `gameScriptGlitch` to null in cleanup, but the switch would then need a null check, and `BuildScripts` would have to be relied on to recreate it. The flag keeps the object intact and the intent readable. The ordering matters: setting the flag before the removal means any re-add triggered during the remaining teardown is already blocked.

While I'm in this file, two `FillPlane` calls, for planes 2 and 3, pass `0.75f * size[1]` and `0.5f * size[1]` as the middle component of `GDVector3Int` without the `(int)` cast. The x and z components right beside them do have it. I'll wrap those y expressions in `(int)(...)` to match. This is probably needed for them to bind to the int constructor, and at the least it makes the truncation consistent. Which overload is currently picked still needs a look, since a float overload could round differently.

A test should run the level's cleanup and then check that `game.processHost.Processables` no longer contains `gameScriptGlitch`. It should then trigger the event case that normally re-queues the glitch and confirm the process is still absent. It should also cover cleanup when the glitch isn't queued at all, which must not throw. Finally, calling `BuildScripts` again and firing the event should re-queue the glitch as usual.